Several places that drive Excel start the application the same long-winded way: an inline, hard-coded COM class id repeated in this exporter and in the other Excel import and export routines. If that startup ever has to change, every copy has to be found and edited by hand. This file also still imports namespaces it does not seem to need, including one from a separate Navisworks transport project, and it spells out the full interop namespace on every COM release. I want Excel startup to live in one shared place, and this file to read cleanly without changing what the export does.

Today the export routine fills `appExcel` by calling `Activator.CreateInstance` on the type it gets from `Type.GetTypeFromCLSID`, with the Excel class id written inline as a `Guid` literal. A comment above the call says the instance is made from the class id on purpose rather than with `new`. The same expression appears three more times in another file, where `oXL` is created before it is hidden and its alerts are turned off. That makes four copies of one magic GUID. The cause is duplication, not a bug, but it is the kind that drifts out of step.

I want a single shared helper on the common static class that every caller uses, including this one. Using `new Application()` directly would be the obvious shortcut, but the existing comment shows the class-id route was a deliberate choice. The helper should probably keep that same activation path internally, so behaviour stays the same and only the spelling changes. Once the call reads as a plain helper call, the comment explaining the class id no longer belongs at this call site. I will drop that line and keep the next one, which explains that a failure such as Excel not being installed is reported under a fixed key and that nothing is written.

The most important edge case is that failure path. The surrounding `try` relies on creation throwing when Excel is missing. The helper must let that exception through rather than swallowing it or returning null. If it returned null, the next lines that set `Visible` and `DisplayAlerts` would fail with a null reference. The error would still come out, but as a different kind of failure, and the `finally` block's `appExcel != null` guard would hide the difference. I have to check that the helper simply returns the created instance or throws.

The second part is tidying. Every `System.Runtime.InteropServices.Marshal.ReleaseComObject` call becomes `Marshal.ReleaseComObject`, in the row and header cleanup, the workbook and sheet releases, the final `Quit` block and `DrawBorders`. That only compiles if `System.Runtime.InteropServices` is imported. I still need to look at the first lines of the file and add the using if it is missing. I should also make sure the short name `Marshal` does not clash with anything brought in by the Excel interop namespace.

I also want to remove the `AttributeInfoViewer.Properties` and `NavisworksTransport` usings. Before I do, I need to check that nothing in this file still reaches resources or transport types through them. `Define.ColHeaderColor1` and the other constants probably resolve to the nested `Define` in the `FileIO` partial rather than to anything in those namespaces, but the build will confirm that. The release order and the `wb.Close()` before release stay exactly as they are. This is a renaming pass, not a change to COM lifetime.

A test should pin down three things. A normal export still produces the same sheets, names, borders and header colours. When Excel cannot be created, the error is still reported under the fixed key and no file is written. After each export, whether it succeeds or fails, no hidden Excel process is left running, which shows that the shortened release calls still run on every path. The three creation sites in the other file deserve the same smoke check.